Building the scene geometry from the detected wall and plane objects fails. The wall-prefix check on each object's name can throw, and plane names of certain lengths also throw instead of being skipped. The generated cubes are placed at one end of their source line instead of its centre. The wall, plane and pylon objects are given layer numbers outside the range Unity accepts. I want walls and planes recognised by their name prefix without exceptions, each cube centred between its two line-renderer points, and every generated object placed on a valid layer so that layer-based rendering and physics treat them correctly.

The loop in this part of `NeuralClassifier` looks at each candidate `wall` object and decides by name prefix whether it is a wall or a plane. It then builds a cube primitive stretched between the first two points of its `LineRenderer`. The pylon branches build a pair of cubes, `PP1` with `PP2` parented to it. The wall check is broken in two ways. `wall.name.Length > -75` is always true, so it guards nothing. `Substring(0, -1)` has a negative length, so it throws `ArgumentOutOfRangeException` on every object that reaches it. The plane branch compares `Substring(0, 58)` against `dbu()` but only requires a length above 45. A name between 46 and 57 characters therefore throws too.

For the wall check I compare against the length of the string the prefix is tested against. The guard becomes `wall.name.Length >= BarKeys.StringTable.dbs().Length`, and the substring uses that same length. A hard-coded number could drift away from the table entry, while this keeps the guard and the cut in step. The plane branch already uses a fixed 58. I keep that number and only change its guard to `>= 58`. It has to be `>=` and not `>`, so that a name exactly as long as the prefix still matches. I assume 58 is the length of `dbu()`. If it isn't, the comparison can never succeed, so that is worth confirming.

The midpoint is computed with `Vector3.Lerp` and a t of 3547f in one branch and 9447f in the other. `Lerp` clamps t to the 0–1 range, so both values collapse to 1 and the "midpoint" is just `position2`. Then the cube, which is scaled along x to the full `Vector3.Distance` between the points, sticks out past one end of the line. Using 0.5f in both places centres it. I could use `LerpUnclamped` or average the points by hand, but `Lerp` with 0.5 is the obvious intent and reads clearly.

The layer assignments are -17, 65, -41, 34, -51 and -68. Unity layers must lie between 0 and 31, and setting `GameObject.layer` outside that range is rejected, so none of these objects end up where layer masks expect them. I'm putting walls on 9, planes on 11, and both pylon cubes in both pylon branches on 10. `PP2` is parented to `PP1`, so sharing a layer makes sense for them. These numbers should match the user layers the project's cameras, raycasts and masks rely on. I still need to check the project's layer settings, and any code that filters by layer, to be sure 9, 10 and 11 mean wall, pylon and plane there.

All of this stays inside the loop's existing branches. The branch structure, the `BarKeys.StringTable` lookups used for naming, the materials and the rotation logic keep their current form. Nothing outside this method needs to change for these fixes. Callers that previously saw an exception here will now get generated objects, which may expose downstream behaviour that never ran before.

A test should feed names shorter than each prefix, exactly the prefix length, and longer, and check that none of them throws. Only matching prefixes should produce a wall or plane cube. It should check that the created cube's position equals the mean of the two line-renderer points, and that every generated object, including parented `PP2`, has a layer within 0–31 with the values 9, 11 and 10 for walls, planes and pylons respectively.